Every call to the GST portal services (IMS get and save, GSTR-2A, GSTR-3B, authentication, e-invoice, e-way bill) repeats the same steps. Each one makes the HTTP call, checks whether the status is successful, reads the body synchronously and parses it as JSON, and otherwise returns null. That copy-pasted handling is easy to get wrong and keeps System.Net.Http in many files. I want one shared way to get a parsed JSON answer or null, with the behaviour the callers see today kept the same.

In this file, both the IMS fetch and the IMS save call BLLGlobalFunction.APICall and get back an HttpResponseMessage. Each then applies the same rule: if IsSuccessStatusCode is true, parse Content.ReadAsStringAsync().Result with JObject.Parse, otherwise null. After that, both check answer for null and status_cd "1". The GSTR-2A, GSTR-3B, authentication, e-invoice and e-way bill code repeats the rule word for word. I will add one helper next to APICall, APICallJson, which takes the same arguments and returns the JObject or null. The callers only ever want the parsed answer, so a JSON-returning helper fits better than a general response wrapper. The status_cd checks stay at each caller because they are what differs between calls.

Once the response handling moves out, System.Net.Http is no longer needed here or in the sibling files, so I drop those usings. One file also has stale Globalization and Linq usings to remove. The helper has to behave exactly as before. A non-success status gives null. An unparseable body still throws, which the existing try/catch blocks handle in each caller except PortalAnswer, which has no try/catch of its own. A test should check three cases: a successful JSON body comes back as the same JObject, a failing status gives null, and the GetData and SaveData paths still return null or false when status_cd is not "1".